The ImportType values are vague. Original, Variant, Template, OrganizationTemplate, Revision and RevisionEntity don't say which replication scenario each one covers, so readers keep confusing them. Each value should be named for the import situation it represents, such as an original from a variant or a conflict on revisions. The string names this converter returns should match those new names.

This converter switches on ImportType and returns nameof for each case, falling back to String.Empty in the default branch rather than throwing. Because it uses nameof, the output strings follow the enum member names exactly. Once the enum members are renamed to OriginalFromVariant, VariantFromOriginal, ProjectFromTemplate, OrganizationFromTemplate, ConflictOnRevisions and ConflictOnRevisionWithCurrentVersion, the old case labels will no longer compile, and every case has to switch to the new name. I'm keeping nameof instead of hard-coding string literals, so the labels can't drift from the enum again.

The mapping stays one to one: Original becomes OriginalFromVariant, Variant becomes VariantFromOriginal, Template becomes ProjectFromTemplate, OrganizationTemplate becomes OrganizationFromTemplate, Revision becomes ConflictOnRevisions, and RevisionEntity becomes ConflictOnRevisionWithCurrentVersion. The default branch is unchanged. Other places probably match on these returned strings, such as resource keys, view templates or XAML triggers, and they still need a look. A test should pin each enum value to its new string and check that an undefined value returns an empty string.